The installment search-and-edit report screen does not build. Its field that picks the report file, the check that only the list-installment print is access-checked, and the access check and log entry for printing the installment list all refer to report-file, report-code and history-event enums that do not resolve from this file. I want the screen to compile again with the same behaviour: the same report file, access check only for the list-installment report, and logging of the print with the chosen date range. Until then, nothing that contains this screen can be built or shipped.

The screen stores its report-file id in `atf` from `Enums.EnumReportFile.EnumReportFileTitle.Report_SearchEditInstallment`. In the print handler it reads `reportCode` from the sender through reflection and compares it with `Enums.EquationReportFile.ListInstallmentReport`. When they match, it calls `csForSetting.CheckAccessUser` with `Enums.EnumHistoryEvent.HistoryEvent.Report_PrintListInstallment` and shows the access message if that fails. After printing, `csSaveLog().SaveLog` logs the same event with `dtpStart` and `dtpEnd`. None of these `Enums.` names resolves here, so the file fails to compile. The reason is probably that no `Enums` namespace is reachable through this file's usings, or that the short name clashes with another `Enums`.

I am putting the three enums in a `SharedDLL.Enums` namespace and writing the full `SharedDLL.Enums.` path at each of the four uses. I could add a using directive instead. That would hide the origin of the names, though, and it would leave the short `Enums` prefix open to the same clash if another `Enums` comes into scope. Full qualification ties each use to exactly one type and keeps the fix inside these lines.

The risk lies in the numeric values. The enums carry no explicit numbers, so members get C# default numbering in declaration order. `ListInstallmentReport` must equal the `reportCode` that the print button actually sends, or the access check is skipped without any sign. The `Report_PrintListInstallment` id sent to `CheckAccessUser` and `SaveLog` must match whatever the access and history tables expect. Those stored ids still need a look before I trust the defaults. A test should confirm that the screen compiles, and that a sender whose `reportCode` equals `ListInstallmentReport` triggers the access check while another code does not. It should also confirm that the logged event id is the same one used for the access check.